The request-off list page has three problems. The loading indicator is placed at the wrong height. The "no request off" label doesn't track whether the grouped list is empty. And the unit picker gets a selected index set even when no units were loaded. The page should center the indicator properly, show the empty message only when there are no entries, and select the first unit only when one exists.

The Y constraint for loadingIndicator subtracts half of the measured Request.Width from App.DeviceHeight / 3. A vertical offset should use the height, so the spinner only lands in the right place when it happens to be square. I'm switching that to Request.Height. After building groupedRequestOff, nothing in this method updates lblNoRequestOff. I'll set its IsVisible from groupedRequestOff.Count == 0 right after the grouping loop, so the label tracks every reload, including one that empties the list.

In the unit loading code, pickerUnit.SelectedIndex = 0 runs after the block that fills the items. When nothing is added, it sets index 0 on an empty picker, which is probably wrong or may throw. Moving the assignment inside that block, after the items are added, makes sure an item exists first. layoutUnit visibility still depends on having more than one item.

Tests should cover an empty unit list loading without error, the empty label toggling on a list that is empty and then has entries, and the indicator's top offset using half its measured height.